When a save finishes, the result card's actions should suit what was saved. After a batch of several photos there is no single photo to open, so only the folder action should appear, spanning the row. After a single photo, both open and folder should be offered. After a failure, neither should appear.

Today the card hides and shows its action buttons together by toggling the ResultActions container. That happens when a save starts, on the failure path and on the success path. On success I already re-lay out ResultFolderBtn with Grid.SetColumn and Grid.SetColumnSpan: column 1 for a single photo, and column 0 spanning both columns for a batch. But making the whole container visible also brings back ResultOpenBtn, which has no meaning for a batch and probably sits over the widened folder button. The container is the wrong unit of visibility.

So I'll drive each button's Visibility directly. At start, ResultOpenBtn and ResultFolderBtn collapse along with ResultDetailsBtn and ResultCloseBtn. On failure, both action buttons collapse. On success, only ResultFolderBtn is made visible. ResultOpenBtn should appear only for the one-photo case, and I need to check where that happens. The container may then be unused, which I'll also check. A test should pin down that a batch success shows only the spanning folder button, a single-photo success shows both buttons, and a failure shows neither.